Battery meters lose the rectangle that says where the charge level is drawn inside the meter image. SetBatteryInfo receives that rectangle but keeps only the bitmap. The placed meter, and any copy of it, should carry the level region so the level renders in the right place.

Right now CDETxnEngineXTR39.SetBatteryInfo takes a Bitmap and a Rectangle offset, but it stores only the image. When the battery meter GUIGTL is built, it gets a name, a graphic type, a page, the image and coordinates. Nothing tells it where the level sits inside that image. The GTL object has no field for this. So the information is thrown away before it reaches the object that gets saved and copied.

I'll add a LevelOffset Rectangle property with a backing field on the GTL class. Putting it on the object, rather than keeping it only in the engine, means it travels with each meter. I also have to copy it in the copy/clone routine next to m_isMrc88ObjectEmulation, or duplicated meters silently fall back to an empty rectangle. The engine stores the offset in SetBatteryInfo and assigns it when it creates the meter. The default stays Rectangle.Empty, which is the right value for non-battery objects.

Serialization and the transfer code probably need a look so the value persists. A test should check that the offset reaches the created meter and survives copying.